The gpg helpers report success when gpg actually failed. Encrypt and decrypt return true whenever the process runs without an exception, so a wrong key or a damaged file still counts as decrypted. The partial plaintext that is left behind can then pass as good. A third helper writes the whole decrypted content into the service log, and that content should never end up there. Also, when two threads log at the start of a new hour, one of them can fail to open the hour's log file. Success should mean gpg succeeded, and logging should not trip over itself.

Today EncryptFile and DecryptFile set their result flag to true as soon as the process has run, and the exit code is never looked at. The doc comments say so openly. For DecryptFile this matters most. bash redirects gpg's output to the path without ".gpg", and the redirect creates or truncates that file before gpg has done anything. A failing gpg therefore leaves an empty file, or a partly written one if it dies midway. The caller's check for a non-empty plain copy cannot tell a partial file from a good one. So the true return has to mean that gpg exited with 0.

I mean to read p.ExitCode after the process has finished and use it as the return value. In DecryptFile, WaitForExit already runs just before the flag is set. In EncryptFile I still need to confirm that the process is waited on before ExitCode is read, otherwise the property throws and the catch turns every call into a failure. For DecryptFile the command goes through bash, so the code I see is bash's. That should be gpg's code, because gpg is the only command and the redirect only fails if the file cannot be opened, which is also a failure. Since the Process objects are never disposed now, I'll switch them to using declarations. This needs C# 8, which the project should already allow. ExitCode is read inside that scope, so disposal does not get in the way. Exceptions still lead to false, as before.

The caller that verifies blacklist files currently ignores what DecryptFile returns. It has to take that result into account and treat a file as verified only when decryption succeeded and the plain copy exists and is not empty. For the other decryptor path, the PgpIntegration task, the nearest signal is a non-empty result string. I'll update that method's doc comment to match.

DeleteSFTFile runs gpg -d with no redirect and writes the full standard output into the log. It should log only the length of that output, so the log still shows whether something came back. Its return value stays as it is: true when no exception occurs. Its comment needs to say both things.

For the hourly log file, the code checks File.Exists and then calls File.Create. That opens with no sharing and truncates. Two threads that both see the file as missing can collide: one holds an exclusive handle while the other's create or its following append fails, and a late create could wipe lines already written. I'll open with FileMode.OpenOrCreate, FileAccess.Write and FileShare.ReadWrite. A thread that loses the race then opens the existing file without emptying it and without locking out the append. The using block still closes the handle before the append reopens the file. Moving the whole write under a lock would also work, but it serialises every log call for a problem that only appears once an hour.

Tests should pin down several things. EncryptFile and DecryptFile should return false when gpg exits nonzero, for example with an unknown recipient or a corrupt or wrongly keyed input. The verify step should reject a .gpg whose decryption failed even if a non-empty partial plain file was left behind. DeleteSFTFile's log line should hold the length and none of the decrypted text. Several threads writing the first lines of a new hour should all succeed, and no line should be lost to truncation.